The CSV import result is read as Item1 and Item2 of an unnamed pair. Nothing in those names says which count is "added" and which is "skipped", so a swap would go unnoticed. The warning border also repeats a raw error-red colour literal. Both should read clearly and stay consistent with the shared vault styling.

Right now the ImportCsv handler awaits shell.VaultCallAsync(vault => vault.ImportCsv(path)) and passes result.Value.Item1 and result.Value.Item2 into Strings.ImportedCsv. A comment is the only thing that explains them. If the tuple's element order ever changes, the message would quietly report skipped rows as added. I want the import to return a tuple with named elements, Added and Skipped, so the call reads result.Value.Added and result.Value.Skipped and the comment can go. A separate result type would also work, but naming the tuple elements is the smallest change. The ImportCsv return type and any other callers still need a look so the names match. A test should check that the added and skipped counts land in the right places of the message.

The warning Border hard-codes 0xFFC62828 as its BorderBrush. That is probably the same red used for errors elsewhere, so I want it to use a shared VaultUi.ErrorBrush. I need to check whether that member already exists or has to be added to VaultUi. The background stays a literal colour.